The report-a-problem dialog files the wrong text: the case gets the short message shown to the user rather than the details that "Show details" promises to send. When the support site fails or never answers, the dialog hangs or leaves a misleading status. Submissions should carry the detailed error and say clearly whether the case was filed.

Right now the submit handler builds sEvent from ErrorUserMessage, while Show details tells the user that ErrorSubmitMessage is what gets sent. So I switch sEvent to ErrorSubmitMessage. The send path then blocks the UI thread on allDone.WaitOne() with no limit. SubmitCallBack rethrows a WebException on the callback thread, so an HTTP error or an abort from TimeoutCallBack never signals allDone, and the dialog waits forever. SubmitCallBack also sets lblSubmitStatus from a thread-pool thread while the UI thread is blocked. I want the callback to set allDone when the request fails, and the wait to use TIMEOUT_SECONDS, aborting the request if it runs out. The status text then moves back onto the calling thread after the wait.

"Submitted" should only show when the whole answer has been read, so RequestState gets a readComplete flag that the read path probably sets. Otherwise, and in the catch, the label says "Status: Could not send the error." The token request earlier uses the same pattern and needs the same bounded wait. The test should pin the filed Event to the submit message, the success status, and, with no site running, the failure status instead of a hang.